Three test classes (the main-window tests, the program tests and the upload tests) each carry their own identical copy of the code that rebuilds the fixture projects in the user's "selriRel Projects" folder. The copies can drift apart. Tests touching these projects should share one setup so the fixture layout and the solution.xml placeholder rewrite stay consistent across classes.

Today MainTests, ProgramTests and UploadTests each do the same steps. They resolve Fixtures/Program relative to the test binary's base directory and delete <Personal>/selriRel Projects if it exists. They copy every fixture file into it, keeping relative paths, then rewrite solution.xml, replacing "{projects}" with the real folder. The only real difference is where it runs. In MainTests and UploadTests the path is a field initializer and the copying happens in the constructor. ProgramTests does all of it in the constructor. I want one static helper in a shared test fixtures namespace that does the copy and returns the folder path, so each class can set projects from it in a single line.

Order matters. The field initializer runs before the constructor body, so the folder is in place before MainTests writes slides for Newer and Older, and before UploadTests adds its thumbnails and summaries. Each test should still start from a freshly deleted and recopied folder. The existing tests are probably enough to show nothing changed.